The interop helpers carry short, opaque names such as qlz, qpb and qns that say nothing about what they wrap. That makes the code and its tests hard to read and review. Give them descriptive names, and keep every caller and test compiling with behaviour unchanged.

Today CreateBuildsTheWrapperOfTheNativeClass makes a native AcDbRay through Kernel.Make and keeps the pointer in a local called ray. It passes that pointer to RXObject.Create with true. It then checks three things: the wrapper is a Ray, UnmanagedObject is the same pointer, and after Dispose the kernel no longer reports the object alive. The same naming sweep that gives the Module1 helpers descriptive names also renames this local. Its new name is OdDbSunPtr_get, and it is unclear why, since the value is a ray pointer. The local's name does not change what the test does.

In the other tests, calls to the old helper names need updating, for example qlz to MgObjectOverrule_open and qpb to MgOsnapOverrule_getObjectSnapPoints, along with casts such as er* to OdGePoint3dArray*. This test should keep checking the same three facts: the wrapper type, that the pointer is the same, and that disposing frees the native object.